When a user adds a new user-defined column, its field name is taken from the display name with spaces turned into underscores. Names with other characters or duplicates make poor or clashing column names. New columns should get a generated, unique field name, and the user's name should remain the display name.

Right now FillAduInfo in the GUI sets DisplayName from textName. When the column has no FieldName yet, it also sets FieldName by replacing spaces in that display name with underscores. Nothing else is cleaned up, so punctuation, accents, a leading digit or a name another column already uses all go straight into the table and view column name. Naming belongs where the field is stored. There the service can look at the Adu table inside the same connection, which the form cannot do. So I move the fallback into AddAduField. When FieldName is empty it becomes "CAdu" plus AduRepository.GetNextId, which returns one more than MAX(Id) and 1 when the table is empty.

The form stops deriving FieldName, and its summary should say the name is assigned on storage. Loaded columns keep their existing FieldName, because the check only fires when it is empty. Reports probably need to alias the new column with its display name, and that still needs a look. Two sessions adding at once could compute the same id, since nothing here locks or uses a transaction. Tests should check three things: a new field gets a CAdu name, an existing FieldName is left untouched, and an empty table yields CAdu1.